The assignment report selection form's range drop-down only offers "Период", even though the form also handles shipment and assignment ranges, so users cannot pick those reports. Separately, opening a shipment's assignments stores a shipment variant one lower than the shipment type, which likely mismatches the 1-based header codes. Both ranges should be selectable, and the stored variant should equal the shipment type.

The designer fills cbRange with only "Период". The form's code also handles range 1 (shipment) and range 2 (assignment), but nothing can select them from the UI. The test works around this by adding "Отгрузка" and "Задание" itself, and its comment says exactly that. Adding those two items in the designer, in that order, lines their indexes up with ranges 1 and 2. It also lets the test drop its workaround, so the test then checks the real combo contents rather than a patched copy.

In the shipment-to-assignment handler, AssignmentVariantDgv is set to the 1-based shipment type from Cells[3] minus 1. That makes it a 0-based index, convenient only for looking up the name in cbDocShipmentType. The header codes are 1-based, so code that compares this variant against them is probably off by one; that still needs a look. I'd rather store the raw type and subtract 1 only where I index into cbDocShipmentType.Items, so the label text stays the same. Other readers of AssignmentVariantDgv that assume a 0-based value need checking and adjusting. Tests should cover that choosing shipment type 1 still shows the first category name, that the stored variant equals the type, and that both new ranges can be chosen.